In the loss explorer, the action item lists (and the My Losses list) show only names. There is no way to tick which items the Done/Ignore/Delete style status buttons should apply to. Users need a check box beside each item so that a status change affects only the items they checked and leaves the others alone.

Right now lvActionItems, lvAllActionItems and lstMyLosses render through DisplayMemberPath, so each row is plain text. The status buttons then call SaveActionItemsStatus on ActionModel, which probably picks its targets by IsChecked. Nothing in the UI ever sets IsChecked, so the buttons probably do nothing useful. I could hook selection to IsChecked instead, but a visible check box bound two-way to IsChecked keeps the model as the single source of truth and allows several items to be picked. So I'll add a small helper that builds a DataTemplate: a horizontal StackPanel holding a CheckBox bound TwoWay to IsChecked, then a TextBlock bound to the name path. I'll use it for all three lists. This assumes the loss items also expose IsChecked, which still needs a look.

The test pins the model side. It inserts a loss and saves two action items through ActionItemModel. It then loads a fresh ActionModel the way the popup does and sets IsChecked on one item only. After SaveActionItemsStatus("D"), it asserts that the checked item is "D" and the unchecked one is still "C".